The column-existence check gives wrong results or fails with an SQL error when a table or column name contains a single quote or other characters that break the literal. It should report correctly for any table and column name, so that callers relying on it can trust the answer.

Right now the "_EC" entry in DicSQL is built when the table is set up. The table name is concatenated straight into a pragma_table_info('…') literal, and a '{0}' slot is left for the column name. The existence check then fills that slot with String.Format and runs the result through SQLite.GetSingle. Any quote in either name ends the literal early, so the query either errors or compares against the wrong text. Escaping quotes by hand would work, but binding values is the cleaner fix. pragma_table_info accepts its argument as a bound value, so I can store a fixed template with @table and @name and pass both as SQLiteParameter values through SQLite.ExecuteScalar.

I still need to confirm that the helper has an ExecuteScalar overload that takes a parameter array. The String.Format call can stay for now: the template has no braces left, so it returns the string unchanged. The null check on the result and the 1/0 return do not change, and "collate nocase" still makes the name match case-insensitive. A test should check a column name containing a quote, a table name containing a quote, and a name that differs only in case.